In the Organize Menus & Reports dialog, changes made on the customize tree are not stored reliably when OK is pressed. Deleting one of several newly added menus can remove the wrong pending entry. A new menu added as a child of an existing menu does not land under that parent. A rename alone may not be saved. Moving a menu up or down lands it in the wrong place, and the stored order does not match what the tree shows. The tree on screen should be exactly what gets stored.

The customize tab keeps a working table, dtCustomizeReport, next to the tree. Each CMTreeNode carries ExtendedProperties that point back to its row. On OK the working table is what gets stored. Every bug here comes from the table and the tree falling out of step.

Deletion, both the direct path and CheckInChildNodes, finds the row with Select("UserReportMasterListId=" + id) and removes dr[0]. Every new node is created with UserReportMasterListId 0, so with two or more unsaved menus the lookup matches all of them and removes whichever comes first. That is often not the one being deleted. Nodes already carry a UniqueId in ExtendedProperties, so I key the lookup on UniqueId in both places and fix the summary comment to match. The DeletedIds bookkeeping still uses UserReportMasterListId, which is right, because only saved rows need deleting in the database. I don't add a second column to the filter, since UniqueId alone identifies the row.

When a child is added, the new working row gets ParentUserReportMasterListId 0. A child added under an existing saved menu is then stored at the top level. I take the parent id from the selected node's ExtendedProperties["UserReportMasterListId"]. If that parent is itself new, its id is still 0. Whatever links new children to new parents at save time probably goes through UniqueId, and I need to confirm it still works.

In the label-edit handler, the else branch writes the new caption into the row but leaves ApplyCustomizeMenu as it was. Judging by how the flag is used, probably false means the customize edits still need applying. A dialog where the only edit is a rename may therefore skip storing it on OK. I clear the flag there. I still need to check what the flag means to be sure false is the right value.

Move up and move down call SelectedNode.Remove() first and only then read selectedNode.Index. Once the node is out of its parent, that index no longer reliably gives its old position, so the target position is wrong. I read the index before removing. The wrap checks stay after the removal, so the up case still compares with index < 0 and the down case with index > parent.Nodes.Count against the shortened collection. After the move, the renumbering loop sets MenuIndex in the row and both MenuIndex and ChildMenuIndex on the node, but leaves ChildMenuIndex in the row stale. The existing comment says ChildMenuIndex is meant to track the position, and since the table is what gets stored, I write ChildMenuIndex into the row as well in both directions.

Tests should open the dialog against a seeded database, do the edits and press OK, then compare the stored tree. The cases to pin down are: add a main menu and children, rename, and see the children stored under their parents. Delete one of several new nodes and see that the others survive. Rename only, and see the caption saved. Move up and down, including wrap-around at either end, and see the stored order match the tree. The test helpers need a shared tree-flattening routine, so I lift Flatten out of the existing test class into Dialogs.